In the canopy drawing routine, a local named `flat` carries how far the canopy is collapsed. It starts from the smoothed collapse value, is forced to full while the pilot chute is out, is raised while the canopy is still inflating, scales the line sag, and is passed to the deformation and line-attachment helpers as their collapse input. The name suggests a flattened shape, which misleads anyone tuning collapse or inflation. Please give it a name that says what it holds, with no change to what is drawn. Nearby misleading names in the collision and fold code get the same treatment.

The routine first eases `_x6FoldR` and `_x6CollR` toward their targets. It then sets a local, now `flat`, to `_x6CollR`. While the pilot chute branch is active, the local is set to 1. In the inflating branch it becomes `Mathf.Max(flat, 1f - dragN)`, so a canopy that is not yet full counts as at least partly collapsed. In the flown branch it sets `sag = 0.15f * flat`. The same value then goes to `Deform6` when the fabric path is not drawing, and to `Bend6` for every line's lower end and for the brake line's lower end when the fabric path is not drawing and `attachMode` is neither 0 nor 1. Each time it sits in the argument slot after `_x6Side`.

So this value is a collapse amount between 0 and 1, not a flatness. The trouble is only the name. Someone reading `flat = 1f` in the pilot chute branch could take it for a shape choice, when it means fully collapsed. The sag line reads the same way, with sag growing with how collapsed the canopy is. The deformation code that takes this argument probably calls it `coll`, since a `coll > 0.001f` test sits right after the fold block. Naming the local `collapse` makes the call site and the receiving code read as the same quantity.

I am only renaming. A finer split is possible, for example keeping the smoothed collapse apart from the "not yet inflated" override. That would change how the pilot chute and inflating states feed `Deform6` and `Bend6`, and that is a change in behaviour, not a cleanup. One name for the one value keeps every path the same. `collapse` is better than something like `collapseAmt` because it matches the word the collision code already uses for the same condition, as in the "A collapsed canopy only slides" comment and `Crash.Collapse`.

Before renaming, I need to check that nothing named `collapse` is already in scope in this method: no field, property or other local that the new local would hide or clash with. `Crash.Collapse` is an enum member reached through its type, so it does not clash. Every use has to change together: the initializer, the pilot chute assignment, the inflating `Max`, the sag scale, the `Deform6` call, and both `Bend6` calls. If the pilot chute or inflating assignment were missed, the code would no longer compile, so a missed spot would show up at once rather than lurk.

Other files get the same kind of treatment. In the collision handling, `into` holds `sysV.magnitude`, which is the full speed and not the speed into the surface; `vn` already covers the into-surface part. It becomes `speed`, both where it is passed to `Clip4` and in the `loadK` ratio. In the fold deformation, the hinge constant `tipZ` and its offset `dz` are used in the x–y plane, as the comment there admits. They become `tipY` and `dy`, and the comment that apologised for the old name can lose that apology. None of these touch any numbers or conditions.

Since nothing about behaviour changes, the right check is that the output is the same. A test should place the canopy in each state and compare the canopy transform, the line endpoints and the brake line endpoint before and after the rename. The states are pilot chute out with `_x6Ls` above and below 0.02, inflating with partial `dragN`, and flown with some collapse, with the fabric path both on and off. Any difference there would mean a use was mixed up.